The style sheet editor form does not build. Its partial files call members of the form that do not exist: control fields, failure and result handlers, a custom-style lookup, details saving, search filtering and entry validation. Some names also disagree between files, such as the helper that pauses a table's column-changed handler while rows are rewritten, the injected services, and the named arguments to the view model copy methods. I want the editor to compile again with one consistent set of names. Failures should reach the user, and entry validation should see the text just typed.

Right now the always-find, superscript and fine-tuning contexts in this file pause a table's column-changed handler through `WithoutColumnChangedEvents`. A row-loading path in another file does the same thing through `RefreshTable`. These are two names for one operation. I'll settle on `WithoutColumnChangedHandler` and change every caller, rather than keep one name as an alias of the other. I still need to check that the helper exists under that name with the (table, handler, action) shape these callers pass. The behaviour that matters must not change: the handler is detached, the action runs, then the handler is attached again.

The bigger gap is the members the other partial files expect on the form. They read text boxes, grids, the tab control, the check drop-down and the search boxes as fields, so I declare those fields here. I group them by the editor generation they belong to, which keeps them traceable. The various failure callbacks (`SetErrorMessage`, `DisplayErrorMessage`, `OnSuperscriptStyleFailed` and the rest) all route to `ReportFailure`. I see no reason for each tab to show errors differently, and a single path keeps the user experience consistent. The "style added" callbacks for compound words, italics and exclude words only apply the `CustomStyleReturnState`, the same as the superscript and find-and-replace buttons. The words-to-skip callback takes a named tuple and uses only its style state.

`GetCustomStyle` resolves the style. An empty or null name means `CurrentStyle`; anything else goes through `StyleId.New`. It fetches the style through `styleService.GetStyleAsEither`, then hands it to `styleCustomizationPreparer.Prepare`, so a built-in style is swapped for the user's own copy before any edit. I keep it in `Either` so callers can `Match` on success and failure. `UpdateDetails` saves the description from `aboutVersionBox` via `styleDetailsService.Update` and either shows the new details or reports the failure.

Validation is the subtle part. The exclude-word and wildcard handlers rebuild their view model with `With` before calling `CursorWaitForValidation`. So validation must read the find text from the view model, not from a stale control. In wildcard mode it takes `FindText` and `ReplaceText` from `WildcardViewModel`. Otherwise it takes `NeverFindText` from `NeverFindViewModel` and the exception text from `txtExcludeWord_Exception`. Either value may be null, so I coalesce both to empty strings before `CheckTextEntry`. For that to work, the named arguments in those `With` calls have to match the real property names (`NeverFindText`, `FindText`) instead of the short ones used now.

The filtering helpers are thin. `SetDataGridCombobox` enables `cbxSelectMode` only when `GetDataGridForMode` returns something, so tabs without a grid leave it disabled. `OnChangeWildcardFilterdescription` reapplies the search filter using the current mode, search text and check name. `OnFilterStyleChanged` writes the text into `txtSearch` and searches. `FillFilterResults` repopulates from `CurrentStyle` with the remembered filter value, which starts empty. The nested `StyleDetailsBuilder` holds an upgrader status and forwards to `StyleDetailsService.BuildViewModel`.

Elsewhere, the references to the old `features` and `wordsToSkip` fields need to become `featuresService` and `sectionsToSkipService`. The group indentation call becomes an explicit `CustomComboBoxItemExtensions.AddIndentationToStart(group)`, probably because the extension syntax doesn't resolve there. Tests should pin down several things:
- an empty style name resolves to the current style;
- a built-in style comes back as the prepared copy;
- validation after typing in the wildcard or exclude-word box sees the new text, and null view-model text arrives as empty;
- the drop-down is disabled on tabs without a grid;
- the column-changed handler is attached again after the action runs.